In the rolling-end-time scroll mode, when a process variable holds fewer data points than the configured backcount, the lookback reads one position before the first sample. The axis should instead start from the oldest available sample, so short or just-started series still scale correctly.

The lookback loop clamps backcountf to Math.Min(backcount, pcount) and then reads GetXDataValue(pcount - backcountf - 1). When backcount is at least pcount, that index becomes -1, one before the first sample. The comment's example of 50 points with backcount 10 reading index 39 only works because the backcount is small. The real limit is pcount - 1, which makes the index land on 0, the oldest sample. I'll change both clamps, the one for the first variable and the one inside the loop, so every variable uses the same bound. I'll also update the comment. I'm leaving the min-tracking into maxval as it is, odd name and all.

An empty dataset would still read index 0, where there is no sample, so I should check whether callers can ever reach this with zero points. The test should cover the short-series case: 50 samples ending at 200, where the oldest sample is 151, should give an X axis of 150 to 200 after rounding, with Y unchanged at 1 to 9.5.